The code that builds the combined 下払請求 (subcontract payment bill) summary no longer builds against the shared driver and allowance types. It refers to driver types and an allowance type under names that the rest of this part no longer uses, so the project cannot compile. The summary should use the current names with the same meanings, so its lines still come out the same: 基本請負額, 給与合計, 役員報酬, 消費税, and the after-deduction section. Callers should also be able to create the bill histories without passing a rider ID.

The summary builder splits the histories by DriverType. Two types are business contracts: their ContractBase, AgreedTotal, AgreedDiscount and ContractSubtotal are added together into the 基本請負額, 下払額小計, 下払額値引 and 請負額合計 lines. Their SubTotal and SalesTax feed 課税額合計 and 消費税. One employee type supplies 基本給, its sales allowance, its discount and 給与合計. The director type supplies 役員報酬, its allowance, its discount and 報酬合計. Today these are written as Business, BusinessAdjustment, Staff and Director. Advance allowances are split by whether AllowanceType equals BillAllowanceType.Tax.

Those member names are the cause of the failure. The bill class in this part is being moved to one set of names. Order1 and Order2 become Corporation and Individual, Employee1 and Employee2 become Salary and Remuneration, and the allowance check moves from TaxDeduction to Deduction. The shared enums probably define only these names now. This file still uses the old ones, so it has to follow. The mapping comes from meaning. The two contract types, which the bill calls the order (subcontract) types and taxes, become Corporation and Individual. The type behind 基本給 and 給与 becomes Salary. The type behind 役員報酬 and 報酬 becomes Remuneration. The tax-type advance allowance becomes Deduction, the same value the bill's own statement uses for its deduction lines.

I could keep the old names alive as extra enum members, or compare the underlying integer values. Both would leave two words for one concept in shared types and make the next reader guess which one is meant. Using the one set of names that the bill class already uses keeps the summary and each bill's statement in agreement. I will also update the explanatory comment that names the types, so it does not describe members that no longer exist.

The behaviour has to stay exactly as it is. The contract lines and base pay/director-fee lines are still always added, even at zero. The Salary and Remuneration allowance and discount lines are still added only when their sums are non-zero. The two allowance passes still test == Deduction and != Deduction, so every advance allowance lands in exactly one of them. Deduction ones are summed into the after-deduction total. The rest are listed but take no part in it. I must not swap the two conditions while renaming.

For Create, riderId is already an int?, so callers could pass null explicitly. Giving it a default of null lets them leave it out. That is legal because isIssue after it also has a default, and existing positional calls keep compiling. I still need to check how the query treats a null riderId, probably as "all riders", and confirm that this is what the callers omitting it want. Elsewhere, the TaxType, CalculateSubjectType and DriverAciveType uses in this part move to their current names in the same pass. The bill becomes partial so it can also implement the other part's IDriverBill. I should search the rest of the project for any remaining old member names.

A test should build histories of each of the four types with distinct, non-zero amounts and check each summary line. Corporation and Individual must be summed together into the contract and tax lines. Salary must appear only under the 給与 lines and Remuneration only under the 報酬 lines. A second case with zero Salary and Remuneration allowances and discounts should show those optional lines absent while 基本給 and 役員報酬 remain. Mixed advance allowances should show that only Deduction ones reach the after-deduction total. Create should work when called without a rider ID.